The UI test classes all share one running program, but each one cleans up only the bits it thinks it touched: a logout here, a dialog close there. Leftover state such as an open dialog, a search, a selection, a toast or another section leaks into later tests and makes results depend on the order they run in. Each test should leave the program exactly as it starts.

CollectionsTests.Dispose currently logs out through Auth.Logout and sends IconsAssetOpenPage(0). CreatingLoggedOutOpensTheAccountDialog repeats a logout and a CloseDialogCommand at its start, to guard against whatever the previous test left behind. AccountTests and BrowseTests each have their own partial teardown. None of them resets popups, splash, photo and illustration choices, the icons platform and category or toasts. So the state a test starts from depends on which tests ran before it.

I'm putting one shared reset next to MainWindowTests' helpers. It logs out only if IsLoggedIn, closes the dialog, popup and splash, and clears the searches. It also selects the icons section and sends it to "all"/"free-icons", then waits until no list is still reset-loading. Last, it clears WorkspaceSelector and the toasts. CollectionsTests.Dispose then becomes a single call to it. Because every test class ends this way, the logged-out test no longer needs its own guard lines. The test should still show that creating a collection while signed out opens an AccountViewModel dialog.